The close-glyph test for the custom message box only clicks the close icon. Users often press on the caption to drag the window before closing it. We need coverage showing that this press raises no error and that closing afterwards still returns Cancel.

The current test shows FrmMessagebox with YesNo buttons, clicks the pbClose picture box and expects Cancel. It never touches labelCaption, which probably starts a window drag on a left mouse press. So if that handler throws, or leaves the form in a state where the close click no longer produces Cancel, nothing catches it. I'll rename the test to describe the full sequence. It will raise OnMouseDown on labelCaption with a left-button MouseEventArgs at 5,5, then click pbClose.

The press runs inside a try/catch that stores any exception instead of letting it escape. If it escaped, the close click would never happen and the modal dialog would probably stay open and hang Answer. Clicking close no matter what lets Show return. Only then do I assert Cancel, and then assert that the stored failure is null. That way a drag error shows up as a clean test failure rather than a hang. No production code needs to change for this.